The grid layouts on the internal-scale calibration screens are sized wrong. Columns and rows meant to be fixed widths stretch proportionally, and ones meant to share leftover space get a hard pixel size. In the calibration parameter panel, the two rows ask for 75 and 100 pixels even though the panel is only about 138 pixels high, so content gets clipped or overlaps. Every grid in the scale configuration forms and panels should lay out as designed. Fixed-size tracks should stay fixed and proportional tracks should share the remaining space, so the screens read correctly at the target resolution.

In this form, uiGridPanelComplete has three columns. The first is 100 Pixel and the other two are 300 Percent and 110 Percent. Its two rows are 75 and 100 Pixel. The nested uiGridPanelDataValue has two 100 Pixel columns and rows of 75 and 100 Pixel. The numbers look right, but the value types do not fit the layouts they sit in. uiGridPanelComplete is laid out at 628 by 138, yet its rows ask for 175 fixed pixels. uiGridPanelDataValue is 300 wide and 137 high, and sits in column 1 spanning both rows.

Read with the types swapped, everything fits. Columns of 300 and 110 pixels plus a 100 percent first column give a fixed 300-pixel slot for uiGridPanelDataValue, whose own width is 300. They also give 110 pixels for uiButtonCalibrate and leave the rest of the 628 for uiLabelParamName. Rows of 75 and 100 percent split the height proportionally instead of overflowing it. Inside uiGridPanelDataValue, two 100 percent columns split weight and points evenly, and the 75/100 percent rows give the labels the smaller share and the text boxes the larger. So the fault is not the sizes but the Pixel/Percent choice, which is inverted on every track.

The same inversion shows up in the other grids I'm touching. The progress panel's 30/100 columns only make sense as a proportional split of a 334-wide panel. In pGridCalibration, six columns of 80 and 100 pixels plus five rows of 100 pixels cannot fit 640 by 480; as percentages they alternate label and value widths sensibly. In YearPwdForm, a 200-pixel label column and 40/60/60-pixel rows with a percent filler are clearly the intent. Because the pattern is consistent, I'm treating it as a systematic mix-up of the two enum members rather than isolated bad numbers.

I could change the numbers to make the current types work, or resize tracks at runtime after InitializeComponent. Both would hide the real cause and fight the designer. Swapping Pixel and Percent on each GridLinePosition keeps the designer's intended sizes and keeps the files editable in the designer. I leave the values and the optional third boolean argument untouched, and I don't change the ElementLayout or the Children placements.

The swap has to be exhaustive. Every GridLinePosition in the project needs the same treatment, including grids in files beyond the ones I've listed. A partially converted form would be worse than a uniformly wrong one. I still need to search the whole project for GridLineValueType and check whether any code builds grid tracks at runtime. Any such code would probably carry the same inversion and need the same care.

For verification, a simple test can construct this form and assert two things. First, the second and third columns of uiGridPanelComplete are 300 and 110 of the pixel kind. Second, both rows and both uiGridPanelDataValue columns are percentages. A similar assertion on pGridCalibration and YearPwdForm would catch a missed track. Beyond that, each affected screen should be opened at 640 by 480 to confirm that the calibrate button and data fields sit fully inside the panel and nothing is clipped vertically.